The bulk operation extension methods that wrap a caller's retrieveInfo callback copy the captured delegate into a redundant local, action2, before checking and invoking it. It adds noise and makes the wrapper harder to read. The wrappers should use the captured delegate directly, with behaviour unchanged.

In each of the three wrappers, the caller's delegate is first captured in userAction. The new lambda then copies userAction into action2, null-checks that copy, calls it, and sets info.CancellationToken. The copy achieves nothing: userAction is a local captured by the closure, and nothing seen here assigns it again after capture, so reading it twice cannot give two different values. I'll null-check and call userAction directly. I'm keeping the explicit if rather than switching to userAction?.Invoke(info) so the shape stays close to the current code and the change stays minimal.

The generic and non-generic (BulkOperation) overloads both need the same edit. Related files with the same redundant-temporary pattern (ConnectionScope, OpenedConnectionScope, BulkOperationExtensions2) get the matching cleanup. A test should check two things: a supplied callback still runs before CancellationToken is set, and a null callback still results in the token being set without throwing.